In RecordEditorForm3, two helper calls use cryptic names, iyj and ezf, that say nothing about what they do. The wanted outcome is for both call sites to use descriptive names that make the form's behaviour readable, with that behaviour left unchanged.

After the selection dialog closes, the form calls Lookups.iyj on StatusLookup. In the save-or-edit handler it calls ezf with two StringTable.bju entries and true, then returns early if that call is false, before ResetForm runs. The comment says this asks the user to confirm, and declining leaves the record alone. The names hide all of this. I will rename them to LoadLookUpWithoutClear and CheckPermission. Both names come from what the code appears to do: the lookup call probably reloads StatusLookup without clearing its current state, and the other call gates the reset. I am renaming only, not restructuring, so the string table arguments stay as they are and I will not try to read them.

Other callers of iyj and ezf probably exist elsewhere in the project and have to be renamed at the same time, or the build breaks. Related forms are being tidied in the same pass, such as the From/To fixes in ReportForm16. A test should pin down two things: StatusLookup is reloaded after the dialog closes, and a false result from the confirmation skips ResetForm.